The local variable that holds the serialized message bytes before they are copied to unmanaged memory in the IPC send path is named `myStr`. The name suggests a string, but it holds a byte array, which misleads readers. It should have a name that says what it holds, and behaviour must not change.

The send routine serializes `outputSerialObject` into a byte array through `SerializeHelper.ObjectToByteArray`. It works out `structSize` from the element size times the length, allocates unmanaged memory with `Marshal.AllocHGlobal`, and copies the bytes there before filling in the `COPYDATASTRUCT`. The array is stored in `myStr`, a name that points to a string when the value is really a serialized payload. That makes the size arithmetic and the copy harder to follow. I am renaming it to `messageBytes` and updating its three uses: the `First()` and `Length` calls in the size calculation, and the buffer argument of `Marshal.Copy`.

This is a pure rename, so I am leaving the logic alone on purpose. The `Marshal.SizeOf(...First())` expression still throws on an empty array, and it is an odd way to get a byte count, but fixing that is a separate decision. The variable is local, so nothing outside this method is affected. Existing IPC send tests, if any exist, should pass unchanged, and a compile is the main check.